The view models spell out BCL types with the full `System.` prefix in some places, for example `System.Array`, `System.Math`, `System.Action`, `System.DateTime` and `System.Exception`, and use the short names in others. This is noise and reads inconsistently. Use the short names throughout so the code is uniform and easier to scan. Behaviour must not change.

In the audit view model, `System.Array.IndexOf` looks up the stored `AppSettings.AuditMonths` in `AgeMonths`. `System.Array.FindIndex` picks the first tab with a nonzero count that isn't `TabSkipped`. `System.Math.Min` clamps `lastOpenedIndex` to the end of `Rows`, and the `ScrollRequested` event is typed `System.Action<AuditRow>`. The change-password view model writes `System.DateTime.Now` and catches `System.Exception`. None of these prefixes is needed to resolve the name, as long as `System` is already in scope. It probably is, through implicit or global usings, because other code in these files presumably uses short BCL names already. I still need to check that, along with whether anything named `Array`, `Math`, `Action`, `DateTime` or `Exception` exists in the project's namespaces or under MAUI-related usings. Such a type would shadow the System one and make the short name bind to something else, or fail to compile.

I'm only removing the prefix and not adding per-file `using System;`. If the project already relies on global usings, adding the directive file by file would just add clutter. Other files carry the same prefixes, so I'll sweep those too for consistency. Nothing changes at runtime, so no new test is needed. A clean build is the real check, with existing tests confirming that the `AgeIndex` fallback to index 1, the choice of the first tab, and the clamped restore of the scroll position still behave the same.